In the ball-screw torque calculation, the mass computed from the screw's diameter, length and density (the comment calls it the screw mass, 丝杆质量) is stored under a name that says it is the nut's mass. It sits right next to the nut's inertia, so anyone reading or auditing the load inertia, friction, drive and holding torque formulas could think the nut's mass is being counted. Please make the code say clearly that this is the screw's mass. None of the calculated results should change.

Right now the method computes π·d²·L·ρ·10⁻³/4 from screwDiameter, screwLength and screwDensity. That is the mass of a solid cylinder the size of the screw, and the comment above it labels it as the screw mass. Yet the variable is called m_Nut. Directly below it, I_Nut is the nut's moment of inertia, built from nutOuterDiameter, nutLength and nutDensity. The two names suggest a matching pair of nut mass and nut inertia, but only the second is really about the nut. The misleading name then spreads into output.JL, output.TF, output.TU and output.TH, where it is added to input.WA and tableMass as one of the moving masses.

The fix is to rename the local to m_Screw so it matches the comment and what the formula computes. I am not touching the formulas. Whether the whole screw mass belongs in the translating-mass terms, or whether a nut mass should be added as well, is a separate question of physics. Mixing that into a rename would hide a change in behaviour inside what looks like a cleanup. The variable is local, so every use is in this method. All four output expressions need the new name, and no other file depends on it.

There are no edge cases here, because the arithmetic is unchanged. The existing notes about EfficiencyRate and screwPitch having to be non-zero still apply as before. A test should fix JL, TF, TU, TH and V for a representative set of parameters, and check that they are identical before and after the rename. That confirms no use was missed or swapped with I_Nut.